The test host for the dataset comparison business object carries its own copy of the business module's configuration: manufacturer, device ID and revision paths, root menus, progress flag. That copy can drift from what the real DTM host uses. Tests should run against the same configuration as the frame.

Right now the BoHost constructor builds Main.Configuration as a literal dictionary. It repeats the six entries that the DtmHost frame writes inline for BoMain.Configuration: Manufacturer, DeviceID, DeviceRev, Offline, Online and UseMultipleProgressInfo. It then adds NameMappingFile and UploadWithBlockDataTransfer from its parameters. If someone changes a parameter path or a menu name in the frame, the tests keep passing against stale values. I'll pull the frame's dictionary into a public static BoConfiguration() method in the frame class and have both places call it.

It has to be a method that returns a fresh dictionary, not a shared static field. BoHost mutates its copy with the two test-only keys, and a shared instance would leak those into the frame or into other tests. The indexer assignments keep the old behaviour: null values are still stored when the optional arguments are omitted, just as before. A test should confirm that BoHost's configuration holds the frame's six entries plus the two extra keys.